The schematic cost tests check that topsides weight raises a TLP's cost. Nothing yet checks that an offshore wind farm costs more with more turbines. Such a test cannot go through the shared helper, because turbine count is an integer property and the helper always parses as a double with a unit.

The Changed helper mimics the input sheet. It looks up the QValue on the component's IQTechnicalEngine Properties, locks it as the user's value, then calls ForceParse(value, unit), applies changes and returns the total. That suits physical quantities like TopsidesWeight in tonnes. A turbine count is probably an integer-backed QValue, though, and the double-plus-unit parse path is likely the wrong entry point for it. So I branch on qv.IsInteger and call the integer ForceParse overload with a cast, keeping the existing path for everything else. Fixing it in the helper keeps each test one line. A separate helper for integer inputs would copy the lock-and-apply steps.

The new test places a WINDFARMOFFSHORE component. It sets TurbineCount to 1 and then to 10, passing a dimensionless unit that the integer branch ignores. It asserts the ten-turbine total exceeds the one-turbine total, and the failure message carries both numbers, as in the TLP test.